The customer view models in EntityServices, RT_CoreUi and HeadOffice disagree on which of CustomerId and CustomerCode is the customer's key and which is the number shown. Turning a list row into a screen's customer model swaps the two, and the RT_CoreUi model drops the AR balance, company and selection state. Every screen should see the same customer, with the same key, however it was built.

Right now RT_CoreUi's CustomerViewModel copies fields by hand. From a Customer it takes CustomerId and CustomerCode straight across. From a CustomerBaseViewModel row it swaps them, because the row types CustomerId as long and CustomerCode as string. HeadOffice keeps its own copy with its own swap, and it also copies Addresses from the RT_CoreUi model. Its Equals treats two rows as the same customer when their keys match, so a wrong mapping breaks merge and AR checks quietly. I will fix this at the root rather than add another swap. CustomerBaseViewModel will carry CustomerCode as the long key and CustomerId as the shown string. Each source constructor except the empty viewCustomerReportData one will fill key, shown id and full name, and a protected copy constructor will carry a whole row.

After that, the EntityServices, RT_CoreUi and HeadOffice models can simply chain. RT_CoreUi keeps only Addresses, copied when the row is already a full model. Its Customer constructor now needs a selected flag, so I need to update its callers. Every reader of the base CustomerCode and CustomerId flips type and needs a look. Tests should check three things: a Customer-built model and a row-built model compare equal, the key is kept through a conversion, and ARBalance, company, Selected and Addresses survive it.